Scheduled ACE triggers are registered with the task manager under different task types depending on where they are scheduled. This file uses one type, and other places use Periodic, Scheduled or Repeat for the same kind of job. Server maintenance jobs are just as mixed, using Daily, Recurring and Repeat. Nothing can reliably tell a tenant's trigger-driven job from a built-in system job. Every scheduled ACE trigger, wherever it is scheduled, should carry one consistent category, kept separate from system housekeeping tasks.

In this file, both places that schedule a scheduled ACE trigger call `_taskManager.Schedule` with the key `{tenantId}::{triggerId}`, the trigger's time zone, days, start hour and minute, and a repeat interval. The interval is `TimeSpan.Zero` when `Interval` is null or not positive, and otherwise that many minutes. The type passed is `TaskType.Trigger`. The other scheduling sites for the same triggers pass `TaskType.Periodic`, `TaskType.Scheduled` or `TaskType.Repeat`, so the type says nothing dependable about what the task is. That matters to anything that filters, reports or manages tasks by type.

I am standardising on two categories. Every ACE trigger schedule gets `TaskType.Linking`. Built-in jobs get `TaskType.System`, which covers the camera snapshot purge and refresh, the inactive-card auto purge and the DSR holiday update. In this file the only edit is the type argument in the two calls. The key, time zone lookup, days, start time, interval expression and callback body stay exactly as they are. Cancellation by key and the per-run service scope are therefore unaffected. I am deliberately not inferring the category from the key format or the interval: the type argument already exists and is the obvious place to state intent. Once nothing uses the old enum members, they can probably be retired, but I still need to check whether anything else reads or compares them, such as task listing or persistence.

A test should schedule a scheduled ACE trigger through each code path and assert that the registered task has type `Linking`. It should also confirm that the interval mapping is unchanged: 15 gives 15 minutes, and null, zero or negative gives zero. A companion check should assert that the system jobs register as `System`.